The solution has to build without the namespace references that are currently getting in the way. These files import namespaces they probably no longer need, or that no longer resolve. That blocks a clean compile of the UI code. The wanted result is a clean build with the code behaving exactly as before. The set-aside references should stay easy to find and restore later.

This file imports PelreLin.DranoVel.VariableTable.ViewModel and DevExpress.Xpf.Editors.Helpers next to the other DevExpress and DranoVel namespaces. I believe neither supplies a type this file uses. I still need to confirm that against the full file and the compiler output. The same pattern runs through many related files. In a couple of them, SelectedItemChangedEventArgs becomes ambiguous or unresolved once these imports change, so those handlers get the fully qualified DevExpress.Xpf.Grid name.

I am commenting the directives out with a //TMP marker rather than deleting them. This is meant as a temporary measure while things settle, and a single search for the marker finds every spot to revisit. Adding references to make the old imports resolve again would work against the goal. The risk is a type in this file that quietly came from one of these namespaces. The build will expose that, and I would qualify it or restore the import. The DevExpress.Xpf.Editors, Grid, Bars and Core imports and the ArrayType alias stay as they are. The check is a successful build with unchanged runtime behaviour.